When the elite form is opened without an applicant list, the wait cursor stays set after the control loads, so the app looks busy indefinitely. The cursor should reset on that path too. The ranking recompute should also tolerate a missing list and leave the grid empty.

The constructor stores the applicant list and returns early when `_apList` is null. The comment there admits that this skips the cursor reset further down. The result is that `Mouse.OverrideCursor` stays on the wait cursor even though the control is empty and idle. I'd rather clear `System.Windows.Input.Mouse.OverrideCursor` to null just before that early return than restructure the method around a try/finally. The return is the only bail-out here, and a one-line reset keeps the normal path unchanged. I'll also rewrite the comment so it no longer describes the leak as intended.

`GetData` loops over `_apList` straight away to clear selections, so it throws if the list is null. The constructor avoids calling it in that case, but `GetData` is probably also reached from recompute handlers, which I still need to confirm. A null guard that just returns keeps the grid empty. A test should build the control with a null list and check two things: `OverrideCursor` ends up null, and calling `GetData` does not throw.